The shared Comunicacao object lives in the application-wide cache, so every user and request of the web app gets the same instance. Each user's session should get its own Comunicacao, and finishing it should clear only that user's instance.

Right now the Comunicacao getter looks up ID_COMUNICACAO in HttpContext.Current.Cache. If nothing is there, it inserts a new Comunicacao with no absolute or sliding expiration. The cache is process-wide, so all users share one object. Per-user state in it can leak between sessions, and concurrent requests from different users can step on each other. FinishComunicacao removes that single global entry, which also kills the instance for everyone else. The fix is to store the object in HttpContext.Current.Session under the same key, so it follows the session's lifetime.

The getter still creates the object lazily when the entry is null. FinishComunicacao still removes the entry only when it exists, now from the session. Pages or handlers reaching this without session state enabled would probably see a null Session, so that still needs a look. If the session store is out-of-process, Comunicacao would have to be serializable. A test should check that two sessions get different instances and that finishing one leaves the other intact.